Boss06PunchingBag is cluttered with redundant casts: float comparisons are widened to double against double literals, and the destroy call casts the game object to UnityEngine.Object. The behaviour should stay exactly the same, but the code should read as plain, idiomatic Unity C#.

Right now Start sets velocity to direction times speed and flips the sprite by negating localScale.x when velocity.x is below zero. Update translates the bag each frame and destroys it once position.x leaves the band from -15 to 15. Every one of those checks casts a float to double and compares it with a double literal. The destroy call also casts this.gameObject to UnityEngine.Object, even though GameObject already is one. None of this changes the result: -15, 15 and 0 are exact in float, so comparing float to float gives the same answers.

I'll compare floats against f literals directly and drop the cast on Destroy, keeping the fully qualified UnityEngine.Object so it can't be confused with System.Object. The Vector3 cast inside Translate stays, since it picks the overload from a 2D velocity. The boundary cases stay as they are: a bag at exactly ±15 survives, and a velocity.x of exactly zero doesn't flip. A test should pin down those two edges and check that the bag is destroyed just past either bound.